This form still tests policy directions against old DirectionType names (ADtoFile, EOtoFile, FileToAD, EOtoAD) and resets the run status with PolicyStatus.init. These no longer match the shared definitions used elsewhere, which now use export, exportEO, import and importEO. Because of that, the form no longer fits the rest of the code. It should treat the same four directions the way it did before: the object counter and the Exchange Online connection before counting, the compress option on the manual and FTP tabs, and the import-all-files option. The status reset before a run should still work.

The form makes several decisions from the policy's direction. The status bar shows btnBarMainObjectCounter only when getDirection() equals ADtoFile or EOtoFile. Before counting, it calls connectToEOForCount and then countObjectsEO when the Direction string equals EOtoFile or EOtoAD. It also sets DataFileHandler.iStatus to PolicyStatus.init before it starts the watch timer. In the manual checkbox handler, the compress box means "compress" when Direction starts with ADtoFile and "import all files in folder" when it starts with FileToAD. The FTP handler checks ADtoFile twice, once as the outer condition and once inside. None of these names fit the direction set the other forms now use, so the checks either fail to build or never match.

The mapping is straightforward. Export to file becomes export, export from Exchange Online becomes exportEO, import from file becomes import, and the Exchange Online import becomes importEO. The status reset becomes PolicyStatus.none, which is probably the neutral value of that enum now; I still need to confirm that none exists and means "not started". I am keeping the current comparison styles, getDirection().Equals in one place and Direction.Equals or StartsWith on the string in the others, so that only the names change and no logic is reshaped.

One edge case needs care. The compress handlers use StartsWith, and "exportEO" starts with "export", just as "importEO" starts with "import". The old names never shared a prefix like that. After the rename, an exportEO policy enters the compress branch and an importEO policy enters the import-all-files branch. I need to check whether those tabs can even be reached for EO policies before I rely on this. The region label "directionType ADtoFile" and the comments still use old wording, and the FTP handler in another file has the same StartsWith pattern with its comment about LocalToShare.

Other places change too. The policy details form, the wizard, the list view builder and the share/FTP handlers all move to the same four names, and any other code that still uses old DirectionType or PolicyStatus names needs a search. A test should load a policy for each of the four directions. It should check that the object counter appears only for export and exportEO, that the Exchange Online connection is made only for exportEO and importEO, and that toggling compress switches the data file between .xml and .zip for export. It should also check how exportEO and importEO behave in the StartsWith branches.